The volume sub-indicator (the "거래량" bars plus up to four moving-average lines of type standard, exponential or weighted) no longer builds. The volume field it reads, `cheVol`, is not a `double`, but the averaging helpers and the series values all take `double`s. The volume panel should again show the raw volume bars and their averages with the same numbers as before, and the data model's volume type should stay as it is. Until this is fixed, the project cannot be built and the volume chart is unavailable.

The volume indicator method walks the candle list `CPS`. For each of up to four periods it builds a moving-average list (`ma1` to `ma4`) according to `type`. `MA_TYPE.STANDARD` takes a window of `period` candles ending at `i` and passes it to `Indexing.StandardMoveAverageLast` as an array. `EXPONENTIAL` and `WEIGHTED` take the whole prefix up to `i` and pass it as a list to `ExponentialMovingAverage` or `WeightedMovingAverage`. The method returns a list of `SeriesData`. The first series holds the raw volumes, drawn as a bar, and the others hold the averages. Every one of these projections reads `x.cheVol` directly.

The trouble is element types. `Select(x => x.cheVol)` yields whatever type `cheVol` is, so `ToArray()` and `ToList()` give an array or list of that type. An array of `long` or `decimal` does not convert to `double[]`, and a `List<long>` does not convert to `List<double>`. The helpers and `SeriesData.values` evidently work on `double`s, since `ma1` and the others are handed straight to `values`. So when `cheVol` is not a `double`, each call site fails to type-check. That covers thirteen places in all: three per period times four periods, plus the raw volume series. `cheVol` is probably an integer type, which suits share counts, but I should confirm its declaration before relying on that.

I see three ways to fix this. I could change `cheVol` to `double` in the model, but that touches the data layer, whatever fills it, and every other consumer, all for a display concern. I could add overloads or generic versions of the three averaging helpers, but they are shared, and `SeriesData.values` would still need `double`s for the bar series anyway. I could switch to `indicator_vol`, but the existing comment says on purpose that raw volumes and their averages use `cheVol` while the other volume indicators use `indicator_vol`, so that would change meaning. The narrowest fix is to convert at the point of projection, `(double)x.cheVol`, inside each `Select`. The explicit cast works whether `cheVol` is an integer or a `decimal`, and it keeps the fix inside this method.

On edge cases: converting to `double` is exact for integers up to 2^53, far beyond any realistic traded volume. A `decimal` volume could lose digits past roughly 15–16 significant figures, which is irrelevant for a chart. The window arithmetic is untouched. `GetRange(i - (period - 1), period)` and `GetRange(0, period + (i - period + 1))` keep the same bounds, so the alignment of `ma` values against candles and the guards around them stay as they are. If `cheVol` were nullable, the cast would throw on nulls. I will check the field's declaration; if it is non-nullable, nothing more is needed.

Nothing else should need to change. The colours, names and bar and line styles of the returned series stay the same. The helper signatures stay the same. If other methods in this file project `cheVol` into `double` contexts in the same way, they would fail the same way, and the compiler will point to them. I should scan for other `cheVol` uses rather than assume this method is the only one.

A test should build a small `CPS` list with known integer volumes and run each `MA_TYPE`. It should check three things. First, the "거래량" series values equal the volumes as `double`s, in order. Second, a standard average over a short period equals the plain mean of the last `period` volumes. Third, the exponential and weighted results match the values computed from the same inputs already expressed as `double`s. That pins down that the conversion changes types only, never the numbers.